The copy-pool test for F368017 (ActionIn 5) requests a copy under BranchNo 2 for account T002 and expects the copy to carry branch 2. That does not match the branch the test data places T002 under. The test should use the branch the data actually holds, so it checks real copy behaviour and is not tied to an inconsistent fixture.

This test runs F368017_Command with ActionIn 5 to copy target pool 1 to account T002. Today it sends BranchNo = 2 and then asserts that the new pool's tuple of name, account "T002", account name "稳健二号交易单元", branch 2 and PoolStatus '1' matches. The account T002 probably belongs to branch 1 in the seeded data, so a branch of 2 either fails the account/branch validation or, if accepted, pins down behaviour we don't want.

The fix is to send BranchNo = 1 and expect copy.BranchNo to be 1. The request and the assertion have to change together, because the copy takes its branch from the request. Another option is to reseed T002 under branch 2, but that could disturb other tests that share the fixture, so I'd rather keep the fixture as it is; I still need to check how it assigns branches. The other assertions stay as they are: the copy gets a new id other than 1, EnStockCodeInfo is carried over from the source, and source pool 1 has PoolStatus '0' afterward.